Technique map modules that technique map components load have no shared place to live on the graphics system. Each one stays private to its component, so other code cannot find an already-loaded map by file name. We want one registry per graphics system, keyed by file name, that any code can query.

GraphicsSystem already offers a static Instance and a concurrent queue of render-pass tweaks, but nothing for technique maps. So each TechniqueMapComponent probably keeps its own TechniqueMapModule, and no other code can ask which maps are already loaded. I'll add a read-only GlobalTechniqueMap property on GraphicsSystem: a Dictionary<string, TechniqueMapModule> keyed by file name. It is created in the initializer, so it is never null. Putting it on the instance rather than in a static field means its lifetime follows the graphics system, not the process.

Because it is a plain Dictionary and not a concurrent one like the tweaks queue, I need to check whether components register and look up on the main thread only. If they don't, access must be synchronized. Key casing and path normalization also need a decision. I still have to check that the component adds its module under the file name and removes or reuses the entry when it is destroyed. A test should load two components that use the same file and confirm that a single entry is visible through Instance.GlobalTechniqueMap.